The SQLite handler code that writes data point values and manages exports and input filters still refers to tables through loose global names and a mix of connection-type values, and it skips value writes by checking a type marker that is being phased out. Table names and connection choices should come from one consistent, grouped set shared by all database code, so every file agrees on which table and which configuration database it touches. The SQL these methods produce, and their upsert and delete results, must stay exactly as they are now.

Today this partial class builds its SQL from several unrelated sources. The value-update path interpolates SIMON.TableNames.tDataKonfig. The export methods use the globals gNameTEXPORT and gNameTEXPORTDATAKONFIGS, and the filter methods use gNameTFILTERIN. Every connection is opened with GetNewSqliteConnection(DBConnectionType.configDBConnection, True, ""). Sibling files doing the same kind of work use yet other names: STABLENAMES.TS7*, TConfigMQTT*, TableNames.TDATAKONFIG*, with DBConnectionType.WR or DBConnectionType.SQLite. These all appear to point at the same configuration database under different labels, which makes it hard to tell which table lives where.

I am moving every caller onto grouped table holders and a single connection type. In this file that means DatakonfigTables.Config for the value update, ExportTables.Config and ExportTables.Datakonfigs for exports, FilterTables.Config for filters, and DBConnectionType.Config everywhere. The S7, MQTT and data-point blob files are being moved in the same pass, so the old globals can go away once nothing uses them. I could keep the old constants as aliases forwarding to the new ones, but that keeps both vocabularies alive. It is cleaner to rewrite the references directly, since the change is mechanical and each site is a single interpolation.

The three value-write entry points each bail out with Return 0 before touching the database when the data point's valuetyp is the "no value" marker. That check currently compares against DataKonfigTyp.Err. I am switching all three to DataKonfigTyp._nix, which is probably the member the type enum now uses for "no value type". Before I do this, I need to confirm that _nix is what GetDKDBFieldNameByType cannot map to a column. If some other type still falls through to that function without a column, it would produce broken SQL. The explanatory comment in the first method still speaks of Err-typed data points. I should reword it so it does not describe the old member.

The main thing that can go wrong is the rendered name. These values are spliced into interpolated strings, and the S7 code calls .ToString() on its grouped values, which suggests they may be enum-like. If ExportTables.Config or FilterTables.Config are enums, the interpolation yields the member name, not necessarily the table name that gNameTEXPORT or gNameTFILTERIN held. I need to check each one renders the exact physical table name. Otherwise the SELECT, UPDATE, INSERT ... returning ID and DELETE statements will all fail at runtime, not at compile time. The same goes for DBConnectionType.Config: it must resolve to the same database file that configDBConnection did.

Nothing about control flow changes. The export upsert still updates by sName and inserts with returning ID when no row matches. The export-datakonfig upsert still keys on ID. LoescheExport still deletes the child rows first and ignores their result. The filter upsert still does not read back the generated ID. Remaining references to the old names in other files still need a search before the globals are deleted.

A test should pin down the following. For a _nix data point, each of the three write methods returns 0 and issues no command. Writing, listing and deleting an export, its datakonfigs and a filter round-trips against a SQLite configuration database and touches the same tables as before. Ideally a test also asserts that each grouped table name renders the expected literal string.